Two payment flows in this service handle a failed transaction the same way: they void the sale and then record the void's result on the stored transaction, just as a cancellation does. That recording logic is copied word for word into both failure handlers. Any fix or rule change has to be made twice, and the two copies can easily drift apart, leaving one flow to store rollbacks differently from the other. I want that recording behaviour kept in one place that both flows share. Nothing should change in what gets stored, logged or rethrown.

Each of the two catch handlers voids the sale and logs a warning with the serialized rollbackResult, if a logService exists. It then looks up the stored payment with _paymentRepository.GetPayments(null, vSaleTransactionId).SingleOrDefault(). If a record comes back and the void returned HttpStatusCode.OK, it runs AdaptSalesCancel on each entry of rollbackResult.Response.CreditCardTransactionResultCollection against that record, calls UpdateTransaction, and finally rethrows. The lookup, the condition, the loop and the update are the same in both handlers, and so is the comment explaining them. The only input they need is the rollback response and the sale transaction id.

I'll move that block into a private method on the same class. It takes the HttpResponse<ManageSaleResponse> and the sale transaction id as a string, and each handler calls it in the place the block used to be. I'm leaving the warning log and the bare throw in the handlers. The throw has to stay in the catch so the original exception and its stack trace still propagate. The logging depends on a local logService that differs per call site, so it doesn't belong in the helper. I could fold the storage step into whatever performs the void, but that would tie persistence to the rollback call for every caller, and I only want to remove the duplication, not change who stores what.

The edge cases behave exactly as they do now. A missing record or a non-OK status leaves the stored transaction alone. SingleOrDefault still throws if more than one record matches the id. An exception thrown inside the helper would still replace the one being rethrown, just as the inline code would. None of that is meant to change here. The explanatory comment becomes the helper's doc summary. Neither flow needs any other change, because the variable names and types line up at both call sites.

Tests should check both flows. When the transaction fails and the void returns OK with a stored record present, that record is adapted and UpdateTransaction is called once. When the status is not OK, or no record exists, UpdateTransaction is never called. In every case the original exception reaches the caller.